In the save code, SaveFile and SaveToPrefsWithEncode both keep their JSON-then-encrypted payload in a local named `taker`. The name says nothing about what the string holds, so anyone reading or maintaining the save path has to trace the code to learn it. The local should carry a name that says it is the encoded save text. What gets saved must not change.

Right now SaveFile picks m_ht when prefskey is "ArkEncodingData" and m_htArray otherwise. It runs the chosen table through JSON.JsonEncode, passes the result through encryptByte, and stores it in a local called `taker`. That same string is then written by CreateXML to either BloomBlastDataBakInt.dat or BloomBlastDataBakArray.dat under Application.persistentDataPath. It also goes to PlayerPrefs.SetString, followed by PlayerPrefs.Save. SaveToPrefsWithEncode builds the same kind of string in its own `taker`, and the existing comment there says that value is not used. The problem is only readability: `taker` is an unclear name for a string that holds the encoded and encrypted payload.

I'm renaming the local to `encoded` in both methods, because that describes what it holds at every step. I'm keeping this to a rename and not folding the duplicated encode logic into a shared helper. I'm also leaving the unused value in SaveToPrefsWithEncode alone. Both of those would change structure and need their own review, and the comment already documents the second one. The variable is local to each method, so nothing outside them depends on it. No test should see any difference. If a save round-trip test exists, it should still show identical bytes in both .dat files and in PlayerPrefs under each key.